Compras > Mermas and Productos > Mermas should open the waste screen and let a user record a waste against the branch's latest purchase. Nothing currently proves this works from end to end. A user should be able to pick a waste type, describe it, choose a purchase line and a quantity, and save. The waste must then appear in the list and lower the branch's stock of that product. Accepting with no product chosen must be refused. This is how shrinkage reaches inventory, so a quiet failure here would leave existences overstated.

The menu side of the waste option is simple. ComMermas_Click and ProMermas_Click both call AbrirOpcionMermas. That routine fills UcMermas1 on a frmMermas with server, database, DGyCP, warehouse, warehouse name and trimmed user, then shows it maximized as a child of the main window. The list control opens the capture in a frmMerma dialog, and a recorded waste in frmMermaMBC. The capture calls BuscarNombreDelProveedor when a supplier number is typed. All of these host forms and that lookup have to be present for the option to open and run. I also want the two click handlers and AbrirOpcionMermas kept together in one region of mdiMenuPrincipal, not scattered, so the shared routine sits next to its two callers.

The test itself belongs with the stock tests, since stock is what it checks. I'll drive the real UI through the helpers already used in Prueba046Catalogos: MenuPrincipal, Abrir, CuandoAbra, Caja and Consulta. I'll seed a waste type 'CD' with INSERT IGNORE, because it may already exist. I'll also seed a supplier, a product and one purchase for warehouse 1 with a line of 10 units. The product code and supplier number come from Now.Ticks so repeated runs don't collide. The purchase line attaches to MAX(IdCompraE), which is the purchase just inserted, so it is the branch's latest one.

Inside the frmMerma handler I set cmbTipoDeMerma, tbDescripcion and tbMotivo, then press btnProcesar and btnAceptar once with nothing selected. That first accept should be refused, and ContestadorDeMensajes captures the message. After that I enter row 0 of dgvCompras and then column 3 of row 0 in dgvProductosPE. Two grid quirks shape this. RowEnter doesn't fire when the row is already current, so the helper clears CurrentCell before setting it, much as a click would, and pumps DoEvents. Setting the cell also doesn't raise CellClick, so I invoke the protected OnCellClick by reflection with column 3, row 0, which is probably what opens the quantity prompt.

The quantity prompt is modal and blocks the test thread. I can't reach it in sequence, so I arm a WinForms timer before the click. Every 100 ms it looks for a visible open form titled "Capturar valor". When it finds one, it stops and disposes itself, writes "4" in tbValor and presses btnAceptar. Checking Visible avoids grabbing the form before it is shown. Disposing inside Tick keeps a stray timer from answering a later dialog. A final btnAceptar saves the waste. The test clicks btnNuevo on the list and pumps DoEvents once.

The test should pin down several things. The first message mentions "Debe seleccionar productos" and the last "Merma generada". Joining AVI018MMA to AVI018MMAD on IdMermaE and filtering by description gives type CD, warehouse 1, user CAJERO1 and 4 pieces. vw_ExistenciasPorProductoPorAlmacen shows 6 for the product in warehouse 1, which is 10 minus 4. The list's dgvRegistros contains a row whose Descripcion matches, so the list refreshed after saving. I dispose the main window at the end.

An alternative is to insert the waste rows directly and check the view. That would skip the capture entirely, so it wouldn't catch a broken host form, a missing lookup or a refresh problem. Driving the screens costs the timer and reflection tricks, but it tests what a user actually does.